In the Otto account edit view, the local variable holding the converted last-orders-sync time is called `lastSyncFrom`. The name implies a starting point that doesn't exist and doesn't match the model's `LastOrdersSync` property. It should be renamed so the code reads correctly and is easier to maintain.

In the OttoAccountController, building the edit model first converts the account's UTC timestamps to user time. `importOrdersFrom` comes from `ImportOrdersFromUtc`. The value from `LastOrdersSyncUtc` is stored in a variable called `lastSyncFrom`, which is then assigned to `LastOrdersSync`. The "From" suffix looks copied from the import variable just above. It suggests a range start when this is really the timestamp of the last sync, and a reader could easily mix up the two values. Naming it `lastOrdersSync` matches both the source field and the model property.

This is a pure rename inside one method. The null check, the conversion through `_dateTimeHelper.ConvertToUserTimeAsync` with `DateTimeKind.Utc`, and the assignment all stay the same, so nothing changes at runtime. The variable is local, so nothing outside the method refers to it. No new test is needed; the existing behaviour of mapping a null or non-null `LastOrdersSyncUtc` into the model is unchanged.